The level tests check the ConstantCoins reward and the stimulus replay limit by reaching into private BaseTrialGame methods through reflection and by firing click events straight at items. They bypass the clicks the test robot makes and the timing a player lives through. Coin totals are also asserted at points where the player has not yet seen them. I want these behaviours tested the way a player meets them: clicks go through the robot's clickable, replays come from real frames, and coins are checked once the level selector is back on screen.

Right now the level test file has its own ClickTarget. It looks up the active target among trialItemFactory.activeTrialObjects and calls NotifyMouseClicked on its EventDispatcher. A Call helper invokes non-public methods such as ReplayStimuli and EndLevel by reflection. So TheStimulusReplaysOnlyAsOftenAsTheLevelAllows never lets the game decide when to replay; it only checks that a forced first call queues a sound and a forced second call queues nothing. AConstantCoinsLevelPaysItsParameterAtItsEnd clicks through the level with the same dispatcher trick. None of this shows whether a real click reaches game code, and none of it shows whether the automatic replay timer respects allowedSoundReplays.

The mini-game test class already has what I need. Its Click sets the mouse key down and goes through the template's TestRobotClickable, failing if the click reaches nothing. ItemObject finds the active, clickable target or distractor. I'll make both internal so the level tests can reuse them, rather than keeping a second click path that can drift apart from the robot's. ClickTarget then becomes a thin wrapper over MiniGameTests.ItemObject(game, true) and MiniGameTests.Click.

For the replay test I'll set automatedReplayStimuliTime to 1 with one allowed replay, then run frames and count each time the sound queue goes from empty to non-empty. The flag that tracks the previous state starts true, so the instruction queued at trial start doesn't count. The loop runs 600 frames, which I expect to be well past the one-second timer. The count should be exactly one. That pins the limit as the game actually applies it and removes the reflection and the System.Reflection import.

The ConstantCoins check fits better in LetterSoundTestLevelIsPlayedToItsEnd, which already plays the real level with one wrong answer. I'll assert up front that its rewardSettings use RewardType.ConstantCoins. While answers are clicked, CoinCount must stay 0, because this reward is paid at the end and not per answer. At the end the count must equal ConvertRewardCoins of the parsed rewardParameter. The old standalone test goes away so the behaviour is covered once.

The coin total is what the player sees in the level selector after the game ends. So I'll add RunUntilLevelSelectorStarts, which waits up to 100 frames for a BaseLevelSelector module and then runs one more frame. Both the letter-sound and the bubble test will call it before reading CoinCount. This needs the levelselector and game.Reward usings. Whether the payout happens only once the selector is up, or earlier, still needs a look. Either way, asserting after it is what matches the player's view.

In the bubble test I'll drop the assertion that a popped distractor refuses a second TryClick. It checks an internal pooling detail rather than what the robot or player does. It probably also disturbs the pooled bubble it pokes, so I'd rather not keep it in a play-through test. What must stay pinned is exactly one item mistake, a wrong answer given, coins above zero after the selector starts, and the level saved once tried and once passed.